The test helper that watches for a dialog during a modal loop keeps running for the rest of the test, and nothing can stop it. A test that counts unexpected alerts during one step, such as a synchronise, needs to end that watch afterwards.

Right now whenShown creates a Timer with a 50 ms interval. On each tick it looks for a form of type T other than owner and runs the action on it. Then it starts the timer and returns void. The caller never gets the timer, so the watch can't be cancelled. For a one-shot handler that may be fine. But I want a test that watches for any Form other than the Synchronise window, counts and closes whatever appears while it synchronises, and then asserts the count is zero. If that watch keeps firing afterwards, it could catch dialogs belonging to later tests.

The smallest fix is to return the Timer, so the caller can Dispose it once the step is done. I'm not adding a separate stop method or wrapping it in an IDisposable of my own, because Timer already covers this. Existing callers that ignore the return value keep compiling. I'll update the comment to say that disposing the timer stops the watch. The new folder test then uses it around synchronise(window).